The form report pages, including the report search page and the search-create step pages, request every backend service through a factory call that does not say which service is wanted. The result is then cast with `as` to the expected interface, so a page can end up holding a null or mismatched service. It then fails later, for example when loading a template basic record or a report type by ID. Each service lookup in these pages should reliably return the specific interface the page uses, so that template, report type, period, keyword and account features work again.

Today the search page builds all of its collaborators the same way. The fields periodService, keyWordsService, _IAccount, functionEnableService, accountOptionService and accOptionService, and the locals templateBll, IReportTypeBLL, service and tempService, all call ServiceFactory.getService() with no arguments. Each result is then converted with `as` to ITemplateInterface, IReportType, IPeriodService and so on. The call carries no information about which contract is wanted. Whatever the factory hands back is therefore not tied to the interface the caller expects. When the `as` conversion fails, the variable silently becomes null.

The symptoms show up far from the cause. The first place that dereferences one of these references throws. In this page that means templateBll.GetTemplateBasicByID, service.GetReportTypeByID and service.GetReportTypeByParentID, plus whatever uses the period and account option services. The type-check helper that calls GetReportTypeByID on a candidate templateId would fail before it could return false for a template GUID. The same goes for the branch that looks up both a template and a type for one GUID. I suspect the factory now expects to be told the requested type, or needs it to resolve anything meaningful. That still needs a look at ServiceFactory itself, but the consistent pattern across these pages points there.

The fix I want is to pass the requested interface into every lookup as typeof of that interface, and to keep the existing `as` cast to the same type. I considered switching to a generic form of the call, or dropping the `as` in favour of a hard cast. Both would touch far more than needed and would change the failure mode across many call sites. Passing a Type fits the existing call shape, keeps each line a one-argument edit, and leaves the null-on-mismatch behaviour that callers are already written against. The typeof argument must match the cast target exactly. In a mismatched pair the lookup would succeed and the cast would still yield null.

Some naming needs care. accOptionService is declared with the short IAccountOptionService name but cast to the fully qualified Ufida.T.SM.AccountOption.Interface.IAccountOptionService. I will pass that same qualified type so the lookup and the cast agree. Elsewhere the short and qualified forms should refer to the same interface through the using directives, but if any short name is ambiguous with a similarly named type, typeof would quietly pick the wrong key. The fields are instance initialisers, so every field lookup still runs when the page is constructed. Nothing about timing changes.

This pattern is not local to this page. The search-create step 2 page and its handler have the same argument-less lookups for IReportInterface, IReportFormulaEngine, IOperationService, IReportType and the account services. So does the import-related UI class, including its local ITemplateInterface and ICompileInfo lookups. All of them get the same treatment in the same way, and I should search the project for any remaining getService() calls with no arguments so none are left behind.

For tests, I want each page's service fields to be non-null after construction and to implement the interface they are declared as. The search page should also load a template by a valid GUID and return its name. Looking up a report type by a template GUID should take the not-a-type path and return false rather than throwing. The child-type walk in GetReportTypeDTOListByParentID should return the expected descendants.